We have no signal for where new players stall during onboarding. If a player in the onboarding sample sits idle without touching the screen, we want the client to send a periodic "onboarding" pulse event to analytics. We also want to track how long they have been onboarding, so drop-off points in the first session become visible.

Today the analytics service sends explicit events like SignUp and revenue, but nothing goes out while a player sits idle. The existing test also checks that the store-interaction sample rate is 50 right after init. That check is not what this test is about, and it ties the test to config defaults, so I drop it. I need an onboarding event under AnalyticsEvents.Gameplay whose sample rate can be set through FromJson with a "sampleRate" key, the way the other events are configured. I also need a clock in Analytics, exposed as OnboardingTime, that advances with the engine loop. Each time the pulse interval passes with no touch input, a pulse is sent for players who fall inside the sample.

For the test, I set the onboarding sample rate to 100 so every player is included. Then I run EngineLoop.RunUntil, with a 400 bound, until a second Amplitude event shows up. The test checks that the last event is the "onboarding" key with type "pulse". It also checks that OnboardingTime falls between 10 and 11, which pins down that the first pulse fires at about a ten-unit interval. I still need to check how the touch detection resets the idle timer.